Clean up the awkward constructs in the shared helper class that other components rely on. The enablement toggle uses a redundant ternary, and CalcAlignmentCss goes through a pointless local variable. The goal is tidier code with the same behaviour, in step with the related components that are replacing magic index numbers with the named enum indices.

In the shared helper, the disabled flag is passed to ToggleEnablement through `Equals("1") ? false : true`. That is just the negation of the comparison, so I'm writing it as `!addProps[(int)ScreenLoadAdd.Disabled].Equals("1")`. This matches the server components, which now use the same form with enum indices in place of raw numbers like 9. CalcAlignmentCss declares a null local and returns it. Returning null directly does exactly the same thing. I'm leaving its behaviour as a stub for now rather than filling in alignment logic, because that would change output, and this cleanup should not.

Neither edit changes runtime results. A disabled value of "1" still disables the component, and any other value enables it. CalcAlignmentCss still returns null, so callers that check String.IsNullOrEmpty still skip it. A test should pin both cases: enablement for "1" versus anything else, and the null return from CalcAlignmentCss.